Several controls on the main form still carry designer default names such as textBox1, label4, label6, button1, button2 and linkLabel1. Some are even misleading: label4 is a Button and label6 is a TextBox. This makes the form code and tests hard to read. Each control should have a descriptive name, with behaviour unchanged.

The Append method writes log text into textBox1. It marshals onto the UI thread through Invoke when InvokeRequired is set. It adds the line, trims the buffer to maxlinesize by removing the oldest entries, then moves the caret to the end and scrolls. The logic is fine. Only the name textBox1 says nothing about the control being the log box on tabpagelog, so I rename it to txtlog throughout this method and keep the behaviour identical.

The rename has to go through everywhere the field is used. That means the field declaration, its construction in InitializeComponent, and the tabpagelog Controls.Add and property block, which probably also set Name = "textBox1". The test helper reads the field by reflection using the string "textBox1", so it must switch to "txtlog" or the Log property will fail at runtime. The other controls get the same treatment at the same time, including their Click handler names. A test should confirm that Log still returns the appended text.